The print worker misbehaves in several ways. If it is stopped and started again, it no longer prints. If a request returns something that is not a usable document, such as plain text, the user gets no clear print-failure message, and the temporary file stays on disk. Excel print errors are swallowed, so a failed print looks like a success. A failed Word print leaves Word running. Only Excel's own processes should ever be force-closed. When a file is opened for printing, the previous default printer should be restored afterwards. Each failure should show a "打印失败" message naming the method and URL.

Restarting the worker fails because of how Start works. It returns early if printThread is set, and otherwise creates a new thread running Run. It never touches stopEvent. Stop probably signals that event so the loop exits. A later Start then launches a thread that sees the event still set and quits at once. Resetting stopEvent just before the thread is created is the smallest fix. I would rather do it there than have Run reset it, because a reset inside Run could race with a Stop that arrives while the thread is starting.

In the work loop, the temporary file path is declared inside the try block that writes the bytes, parses the document and prints it. File.Delete sits at the end of that same block. If parsing throws, for example because the reply is not XML, control skips straight past the delete and the file stays behind. The user also never gets a message tying the failure to the request. I will move the filePath declaration above the block so it stays in scope afterwards. The existing block gets its own catch, which hides the state window and reports "打印失败：" with the upper-cased method, the URL and the exception message. That wording matches the existing "请求失败：" message. The delete then goes in its own try, so it runs whether or not printing succeeded, and the handler that already follows it keeps covering delete errors.

PrintExcel is void, and it catches errors from PrintOut with an empty handler. Callers cannot tell success from failure, and the loop never assigns bSuccess from it. I will make it return bool. A PrintOut failure will be shown through ShowErrorWindow and mark the result false. The workbook close and ForceQuitExcel still run after that, so Excel is cleaned up either way. The outer catch keeps its WriteError log, also shows the message, and returns false. The Excel branch of the loop then stores the result in bSuccess, as the Word path presumably already does.

PrintWord has its own leak. wordApp is declared inside the try, so the catch cannot reach it, and a failure leaves a hidden Word instance running. I will declare it as null before the try. On failure, the catch calls Quit(0) to close Word without saving, after checking that wordApp is not null, since CreateInstance may itself be what failed.

ForceQuitExcel picks processes only by their start time falling between start and end. Depending on how arrayProcess is built, which I still need to check, another program started in that window could be killed. I will also require the process name, lower-cased, to equal "excel". In the open-file path, Process.Start can return null when the shell hands the file to a process that is already running, so WaitForExit is only reached when p is not null. I also want defaultPrinterName restored after the try/catch, so the user's printer setting comes back even when opening fails.

Tests should cover two cases. First, Stop followed by Start still prints a posted workbook. Second, a GET for a ".txt" document, which the test server answers with "Not XML", produces the "Show:正在请求..." and "Hide:" events, then an error starting with "打印失败：GET - " plus the URL, and leaves the file count in the output folder unchanged. The test document server needs to return plain text for ".txt" paths to support that second case.